When the gateway's In folder holds several response files for the same job, the job's final Status depends on whatever order the file system lists them in. The files should be applied in a predictable order by name, so the latest response reliably wins.

Today SMK_Resp takes the list from Directory.GetFiles(In, "*.json") as it comes. For each file, it inserts every Job_No/Resp_Code pair into K1_Resp, overwrites the job's Status with the code's description, and then moves the file to In/Done. Directory.GetFiles makes no promise about order. So when two files carry codes for the same job, the Status left on K1_Header can differ between machines or file systems. I want to sort the paths with an ordinal string comparison before the loop. Ordinal avoids culture-dependent collation and gives the same result everywhere. I'll also mention the name order in the summary comment, because each job's final Status depends on it.

The test needs two files in the same run that disagree about one job. r1.json gives J2 code 02 and r2.json gives J2 code 01. The test should check that both rows land in K1_Resp in name order. It should also check that J2's Status ends as "Accepted", the description of 01 from the later-named file. Under the old code that result was never guaranteed.